Three parts of the server manager go wrong today. A download fails when the web server sends no Content-Length, which happens with chunked responses. An expected MD5 passed to the upgrade download is never checked, so a corrupt package is kept. A tool run with a wait time blocks until the tool exits, however long it takes. The wanted behaviour is that chunked downloads succeed, an MD5 mismatch fails the download and leaves no file behind, and a tool still running past its wait time is stopped. The tests should cover all three.

The test HTTP server in ToolTests always sets ContentLength64 before it writes the body. Because of that, the download tests only ever exercise responses that carry a length. The download code compares the announced length with what it wrote, and a response without a length reports -1. Every chunked download therefore looks short, the file is deleted, and the call returns false or an empty string. The tests never reach this path. The md5Code argument to ServerUpgrade.getFile is also untested. The existing test passes "" and checks the hash separately through FileGetter.getMD5code. The execute tests only run tools that finish quickly. Execute reads StandardOutput to the end with no time limit, so WaitSeconds currently does nothing.

I am fixing the download routines so that a length of -1 skips the comparison. The file is closed before it is deleted, and getFile checks the MD5 when one is given, ignoring case. Execute reads the output asynchronously, waits up to WaitSeconds, and kills the process if it is still running.

To test the length case, I want the test server to leave the length off for some paths. I do not want a second server for this. A path prefix of /chunked/ sets SendChunked instead of ContentLength64, and everything else keeps sending a length. That keeps one listener and one files dictionary, and I can see at a glance which entries are chunked. The summary comment on HttpServer needs to say this.

The download test then runs in a fixed order on the same package path. Then it fetches /chunked/package.rar with the correct MD5 from MD5_Encode. That hash is lowercase while getMD5code returns uppercase, so this also checks that the comparison ignores case. Next it fetches the plain URL with an all-zero hash, which must return false and leave no file at the path. The earlier call with "" must still succeed, since an empty hash means no check.

For execute, I run /bin/sleep 30 with a wait of 1. It should return an empty string, because sleep prints nothing and killing it closes the pipe. I time the call with a Stopwatch and assert it finishes in under 10 seconds. That gives plenty of room on a slow machine and still proves the tool was not allowed to run its full 30 seconds.